The load game window lays out saved games incorrectly. On non-square screens the scroll viewport and scrollbar are scaled wrongly, which stretches the list. The first save entry also sits one slot too low, leaving a gap at the top. Both should be fixed so the list fills the scroll area and the first entry sits at the top.

The code that scales the scroll viewport and vertical scrollbar divides by the wrong screen dimensions. The horizontal factor, parent.localScale.x times 1072, is divided by Screen.height, and the vertical factor, parent.localScale.y times 600, is divided by Screen.width. The 1072 reference is a width and the 600 reference is a height, so each should be divided by its own dimension. I swap the divisors rather than the constants so the x scale stays tied to width and the y scale to height. At 1920 by 1080 with a unit parent scale, the result should be 1072/1920, 600/1080 and 1.

The second issue is where entries are placed. CreateEntry already appends to entries by the time localPosition is set, so entries.Count counts the new entry too, and the first one lands at -125 instead of -5. Using Count minus 1 as the index fixes this. The other placement paths in this method probably need the same check. The test should assert that the first entry sits at -5, the next at -125, and that the viewport scale matches the expected values after setting Screen and calling _Update.